The main window's constructor no longer compiles cleanly as part of getting the whole solution to build again. It treats the startup-path and current-project-path helpers as if they return strings, but those values are not typed as strings. The history file path, device parameter path and current-path status label should still be built exactly as before.

The MainForm constructor builds historyFilePath and deviceParamPath by joining GetStartupPath() with a resource string (1754 and 1788). It then puts GetCurrentProjectPath() straight into tssCurrentPath.Text. Those helpers do not seem to be declared as returning string, probably object. Assigning that to a Text property fails to compile. The concatenations are also unclear about what is being joined. This fits the wider build-repair work in other forms, where names are being qualified and renamed.

I could change the helpers' return type, but they may have other callers, so that needs a look first. I could also call ToString(), but that throws on null. Instead I'll cast each result to string at these three call sites. A null result then gives just the resource text, or an empty label. One behavioural edge: a non-string value would now throw InvalidCastException rather than being stringified. A test should check that both paths equal the startup path plus the resource text, and that the label shows the project path.